For digital gauges, the maximum full-scale error shown in results is wrong. The code computes the maximum error within the full-scale zone for digital gauges, but that value is then lost. The reported figure ends up being the overall largest signed error across all points. Digital gauge reports should show the full-scale zone maximum. Other instrument categories should keep reporting the overall maximum.

In the digital gauge branch, MaxErrorFS is set from errorFSList. It takes the entry at the largest key and formats it with the larger of the first process data's input and output decimals. Later, after the per-point loop, MaxErrorFS is assigned unconditionally from errorData, formatted with inputDecimals. The comments even say this replaces the digital gauge value. So the full-scale zone result is always thrown away, and digital gauges report the signed error of greatest magnitude over every point. I want that final assignment to depend on the category. For InstrumentCategory.DigitalGauge it keeps whatever the branch produced. Everything else keeps the existing errorData logic.

I could move the errorData assignment into an else of the category check that follows. But a conditional at the same spot keeps MaxHysterisis and the later digital gauge block where they are. One edge case: if errorFSList is empty, the branch never assigns MaxErrorFS, which could still be null. I coalesce it to string.Empty to match the non-digital behaviour when errorData is empty. Both comments need rewording so they no longer claim an override. A test should check that a digital gauge returns the zone maximum with its decimals, and that other categories are unchanged.